Disposing a CyEditorCanvas currently also disposes the CyCanvas it was given, even though that canvas belongs to the owner that created it. The owner is left holding a dead canvas and cannot reuse it or dispose it on its own terms. Disposing the editor canvas should leave the canvas alive.

Right now the dispose path in CyEditorCanvas unhooks its handlers from m_canvas, including PreviewKeyDown and KeyUp. It then calls m_canvas.Dispose() and disposes every action in m_actionsByPriority. The canvas is passed in through the constructor, so the editor canvas never created it. Disposing it anyway takes over a lifetime that belongs to the caller. I'll stop disposing the canvas here and keep unhooking the events and disposing the listed actions. The ready action is still not in the list, so it is still not disposed. I'll reword the comment so it says the canvas belongs to its owner.

Owners that relied on the editor canvas to dispose their canvas now have to do it themselves. I still need to check the call sites for any that never dispose the canvas. The test builds a CyCanvas inside a using block and creates a CyEditorCanvas over it with an empty action array. It disposes the editor canvas, asserts that canvas.IsDisposed is false, and lets the using block dispose the canvas afterwards.